A few things in the main form get out of step with the barge. After undo, redo, pasting a step or moving between steps, the heading, easting and northing boxes and the grids can still show the old barge. A map move that demo mode refuses still leaves an undo entry and turns Redo on. After the wizard is cancelled, opening the Tugs tab switches to tug selection even when the barge has no tugs. The boxes and grids should always show the current barge, a refused move should leave no trace, and tug mode should need a tug.

The drawing routine marks Barge dirty and draws from it, but it never checks what the form is bound to. Undo, redo, paste step and step navigation probably replace the Barge object. BindingSourceMain then still points at the old instance, so TxtCRPHdg, TxtCRPEasting, TxtCRPNorthing and the offsets grid show stale values. Worse, leaving one of those boxes can push the stale text back. Drawing is the place every change passes through. So at the top of it I rebind with Update_Binding when BindingSourceMain.DataSource is not the current Barge, and then call ReadValue on the three boxes' bindings so they show the live values. Rebinding on every draw would be wasteful and could disturb a cell being edited, so I only rebind when the instance has changed.

In the map double-click move, the code stores an undo step and writes the new coordinates first. Only then does it check the demo limits, and on refusal it calls ApplyUndo. That leaves a redo entry and a barge that was briefly changed. I move the check ahead of StoreForUndo and the assignments, so a refused move returns before anything is stored or written.

In the tab handler, the Tugs tab picks tug mode when OpSelectTug.Enabled is true. After the wizard is cancelled every button is enabled, so this picks tug mode on a barge with no tugs. Testing Barge.Tugs.Count > 0 matches what the mode needs.

Tests should pin down these cases. The easting box shows the moved value after undo and redo, and again after a paste. Focusing the box and leaving it adds no undo step and changes no value. A refused demo move keeps the undo count the same and leaves Redo disabled. Cancelling the wizard and opening the Tugs tab leaves OpSelectTug unchecked.